The log-export code in this form is harder to read than it needs to be. The CSV and Excel writers wrap their work in catch blocks that only rethrow. Variables named like streams actually hold file paths, and the stream variable has a plural "paths" name. A couple of single-use locals exist only to be compared once. I want these methods tidied so the names match what they hold and the no-op handling is gone. Behaviour must stay exactly the same: same files, same append or overwrite rules, same exceptions reaching callers.

Today WriteLogFileAsCSV builds the target path into fileNameWithSymbols and opens a FileStream called logFileStreamPaths. It appends when fileOverwrite is nonzero and the file exists, and creates or truncates otherwise. It writes the title row through WriteCsvText, one row per event through WriteEventRowCsv, then a blank line. All of that sits inside a try whose only catch is `catch (Exception) { throw; }`. The Excel writer has the same kind of catch between its try and its finally. There, a string named logFileStreamPaths holds the .xlsx path, which is passed to File.Exists, Workbooks.Open and SaveAs.

A catch that does nothing but a bare `throw;` adds nothing. The exception goes on with its original stack trace either way, so dropping the catch does not change what callers see. In the CSV method the try has no finally, so the whole try can go and the body can move out one level. The using blocks still dispose the writer and stream if something throws. In the Excel method the finally has to stay, because it probably releases or quits the Excel application. I must remove only the catch and keep the try/finally whole.

The names are the other problem. A string path called logFileStreamPaths reads as if it were a stream. I'll rename it logFilePath in the Excel method. In the CSV method the FileStream becomes logFileStream, which drops the misleading "Paths". I'll leave fileNameWithSymbols alone, since it is a path and its name, while odd, is not wrong in the same way.

ParentFormResize and SetControlsFromSettings each copy a value into a local only to compare it once: parentFormWindow from ParentForm.WindowState, and settingCount from settings.Length. I'll compare against the property directly. Reading WindowState once versus inside the condition makes no difference here, because the local was used only in that one comparison.

I also need to watch the edge cases. The append condition in the CSV path must keep the same order, `fileOverwrite != 0 && File.Exists(...)`. The Excel condition must stay `fileOverwrite == 0 || !File.Exists(...)`. The trailing WriteLine must stay inside the StreamWriter's using so it is flushed before disposal. The comments about the underscore prefix and the append behaviour still hold and move along with the code. Nothing outside these methods refers to the renamed locals, because they are locals, so no other file needs to change.

This change is meant to alter nothing, so the tests should pin down that existing behaviour survives it. With fileOverwrite at 0, a CSV export should produce `_name.csv` in the folder holding exactly one title row, the events, and a trailing blank line. With a nonzero value and an existing file, a second export should append a new title row and events. An I/O failure, such as a read-only target, should still reach the caller as the same exception type. For the Excel branch, a save failure should still run the finally, which is worth checking by hand if Excel interop is not available in automated tests. The resize handler should still minimise logForm when the parent minimises. A three-part settings array should still be applied, while arrays of any other length take the same path as before.